The standard file system only handles XML files. There is no way through it to read or write plain text or raw bytes, or to add to an existing file. Code that needs a log, a text export or a binary dump has to go around the abstraction and touch the disk directly. That cannot be redirected in tests, for example into a temporary folder. The standard file system should open, write and append text and binary files. Results should be reported the same way as for XML: not found, no permission, unreadable, created, overwritten or failed.

Today this class has the XML open and write operations. The write reports failure by returning WriteResult.Error rather than throwing. Callers get OpenResult and WriteResult values back and never deal with exceptions. Anything that wants text or bytes has no member to call. A test wrapper that forwards every file-system call to the standard implementation also has nothing to forward text and binary calls to. So the interface and this implementation need the same set of text and binary members, and I expect the interface declaration to need updating alongside.

For opening, I check File.Exists first and return NotFound. Then I read inside a try. UnauthorizedAccessException maps to NoPermission and anything else to Corrupt, which matches how the result enum is used elsewhere. The out parameter is set to null up front so a failed open never leaves a stale value. The binary open hands back the FileStream from File.OpenRead. The caller owns it and has to dispose it; I should check that callers do.

The four write variants share one body. I considered writing each one out, but the rules would just be copied: record whether the file already existed, create a missing parent directory, run the actual write, and turn any exception into Error. So I take the specific write as a delegate in one private helper. One edge case is a bare file name: Path.GetDirectoryName gives an empty string, and I must skip directory creation then. Binary writes go through a FileStream opened with Create or Append. They write bytes.Length bytes from bytes.Data, not the whole backing array, which may be longer. Because existence is sampled before the write, appending to an existing file reports Overwritten and appending to a new one reports Created. I'll keep that consistent with the write calls.

Tests should pin down several things. Text and binary round trips should work. Appending twice should give the concatenation. A missing file should give NotFound with a null output. A write into a directory that doesn't exist yet should succeed and create it. The first write should return Created and the second Overwritten. For binary, a Bytes whose Length is smaller than its array should write only Length bytes.